Several call sites need small conveniences that the shared utility class does not offer, so each one has to convert or format things by hand first:
- checking whether a spell brings troops when only its string key is at hand;
- converting a tag list to its serializable form in fluent style;
- running a delayed action tied to a particular behaviour, so it stops when that behaviour goes, and optionally labelling the wait;
- sending a forced remote log report with format arguments;
- showing an artifact's shaded icon in a texture.

The existing call patterns must keep working unchanged.

Today the helpers accept only one form each. `IsTroopSpell` takes only a `TagEnum`. `Convert2FastSerializableList` is a plain static method. `WaitSeconds` always starts its coroutine on `Main.GetInstance()`, so a delayed action outlives whatever screen or entity asked for it. `ForceSplunkLog` passes the message straight to `DBG.Log`. There is also no helper for putting an artifact's icon into a `UITexture`. Callers therefore repeat conversions, or they wrap coroutines themselves.

I'd rather add overloads and optional trailing parameters than rename anything, so existing calls compile as before.

`IsTroopSpell(string)` simply forwards through `Tag.GetTagFromString`. What that returns for an unknown key still needs a look, so the string form agrees with the tag form.

Adding `this` to `Convert2FastSerializableList` keeps the static call valid. Because the body already checks the list for null, a null list still gives an empty result.

The runner overload of `WaitSeconds` reuses `WaitRoutine` with the same `WaitForSeconds` and count. The only difference is which behaviour owns the coroutine. A null or inactive runner will fail to start it, and that is the caller's concern. The `name` parameter is only a label for readers and changes nothing at runtime.

For `ForceSplunkLog`, the `params` array must come last, after the optional `alsoLocal` and `severity`. Callers that pass arguments will therefore also supply those two, positionally or by name. I format only when `args` is non-null and non-empty. That way, existing messages that happen to contain braces are still logged literally rather than passed to `string.Format`.

`SetArtifactTexture` hands `artifact.atlas` to the texture's own `SetArtifactTexture`. The quality look belongs to the shader, so `qualityOffset` is accepted for callers (-1 before an upgrade, 1 for the preview) but doesn't change the image here. A null artifact would throw.

Tests should pin down several things:
- the string and tag forms of `IsTroopSpell` agree for known keys;
- the extension call returns the same list as the static call, including for null;
- the runner-based wait fires after the given seconds and never fires once the runner is destroyed;
- `ForceSplunkLog` logs the formatted text when arguments are given, and the unchanged text when none are.